The method RemoveTargetEntitygroup in the building service calls GetEntityGroupComponent and DelEntityGroupComponent unqualified, and those calls no longer resolve in this class. Removing an entity group's targets should keep working, using the shared entity-group component helpers.

RemoveTargetEntitygroup fetches the group component for entityWithGroup and loops from 0 to EntityAmount over its Entities. Once the loop is done, it deletes the group component. Both helper calls are bare names, so they are expected to come from this class or something it inherits. Those helpers are probably now provided as static members on MWAGlobal, so the bare references break the build or point at the wrong implementation. That needs a check.

I plan to qualify both calls with MWAGlobal. I will leave the loop body and the delete-after-iterate order as they are. I will not add local wrappers that forward to MWAGlobal, because that would just repeat the shared API. I still need to check that no other unqualified calls to these helpers remain in the file, and that MWAGlobal's versions take the same int entity argument. A test should pin down that after RemoveTargetEntitygroup, every grouped entity is handled and the group component is gone.